A process ticket (Procesos_tiquets) gives no way to reach the incidents (Incidencia) that belong to it. Client code has to load and filter incidents on its own. When a ticket goes over WCF, its incidents do not travel with it, and changes to them are not change-tracked from the ticket's side. I want Procesos_tiquets to expose its related incidents the same way the other self-tracking entities expose their child collections. Both ends of the relationship should stay consistent, and the incidents should serialize with the ticket.

Right now Procesos_tiquets has only primitive properties such as Fecha_modificacion, each with the usual OnPropertyChanged setter. It has no navigation section, even though Incidencia probably carries a Procesos_tiquets reference, since the fixup depends on it. I'll follow the self-tracking entity pattern used elsewhere, where Operacione and Contacto get an Incidencias collection. I'll add a lazily created TrackableCollection<Incidencia> marked DataMember and XmlIgnore, with a setter that goes through SetCollection. A hand-written helper method or a plain List would not work. It would bypass SelfTrackingEntityBase change recording and would not round-trip with DataContract(IsReference = true).

Because the property's element type appears in the data contract, the class needs KnownType(typeof(Incidencia)). I also need a ClearNavigationProperties override that clears the collection. The fixup handler does nothing while IsDeserializing. Otherwise it sets each added item's Procesos_tiquets to this. On removal it nulls the reference only if it still points here, which covers an item that has already moved to another ticket. It then calls RecordCollectionChange("Incidencias", e). I still need to check that Incidencia's Procesos_tiquets setter adds itself back to the collection without looping.

Tests should cover three things. Adding an incidence sets its back-reference. Removing one clears the back-reference only when it matches this ticket. A DataContract round-trip keeps the collection and its change-tracking state.